The change-user-ID flow in Ingress.User is hard to follow because its helpers have vague names that say little about what they do, such as ChangeUserID_Thread2, ChangeUserID_Thread2_ADMS and the "_Template" variants. I want them renamed to describe their actual work, with no change to behaviour, so maintainers can trace the ADMS and device paths.

The ADMS path in this file does three things in order. It awaits CleanupADMSTransaction_Template and keeps the returned message. It runs the device wipe and the table resets only when that message is non-empty. It then awaits ADMSSendUserInfoTemplate(typMode, dtUserTemplateFP10) whether or not the wipe block ran. The comments document two rules: an empty message skips the deletes, and an exception thrown earlier skips the final send and is only logged.

I am renaming these calls to say what each step does: Task_GetTransaction, UpdateAdmsUserIdAsync and UpdateProgress. The caller uses ChangeUserID_Thread2 and ChangeUserID_Thread2_ADMS in both its sequential loop and its semaphore-guarded loop; these become TransferToDeviceAsync and CleanupADMSTransaction. The old per-device method leaves the caller's file, so it probably needs a new home, and I have to make sure it is defined exactly once.

The only change beyond names is that the final ADMS update now takes UserInfo_Existing instead of typMode. I need to check that the renamed method reads the same data it did through typMode.

Tests should confirm three behaviours stay as they are:
- An empty message still skips the wipe and the resets but still runs the final update.
- An exception still skips that update and is logged.
- Every device is still processed, whether the sequential or the concurrent path is taken.